The simulation dump-name lookup still picks names for Demux, ABF and Gamma by the old Video, Preview and Snapshot pipeline selectors. The project now runs its blocks in the IFE, BPS and IPE pipelines, so those modules can get wrong or missing dump names. Dump names should follow the hardware pipeline a module actually belongs to, so intermediate dumps line up with the right stage.

Today the switch over module names adds per-pipeline dump names by comparing simulationModule.Pipeline with ParameterConfig.SelectorGroup values. Demux adds "DEMUX" for Video and "DEMUX13" plus "DEMUX_YUV" for Preview. ABF adds "ABF" only for Video. Gamma adds "GLUT64" for Preview and "GLUT256" for Snapshot. Modules elsewhere in the project now report IFE, BPS or IPE as their pipeline. Color correction, the AEC and LSC lookups, and the meta configuration for the BPS run all key on those groups. So the old comparisons probably never match, or match the wrong stage. The cause is the naming, not the dump logic, so I keep the structure and swap only the selectors. Video becomes IFE, Demux's Preview branch becomes BPS, and Gamma's Preview and Snapshot become BPS and IPE.

I am not mapping each old name to one new name everywhere. In this file, Preview stands for BPS, because the Demux13 and 64-entry gamma dumps belong to the BPS stage. Color correction treats Snapshot as BPS instead. Each site has to follow the block's real stage. A module in a pipeline none of these branches name falls through to whatever follows. I should still check the rest of this switch and other callers for any leftover Video, Preview or Snapshot checks. A test should build a module for Demux, ABF and Gamma in each of IFE, BPS and IPE and assert the exact dump names produced.